Several Excel export endpoints hide failures. When the data query or the workbook build throws, the exception is caught and ignored, and the client still gets HTTP 200 with an empty or broken download. Callers cannot tell that the export failed. A failed export should return a server error that carries the exception message.

In the Amazon_PreventFollowSellLog export, a try block runs ExportAmazon_PreventFollowSellLogDetailList and then NPOIHelper.ExcelStream. The catch (Exception) block is empty, so `stream` stays null. The code then builds an HttpResponseMessage with HttpStatusCode.OK anyway, and its comment says so. A second export further down in this controller has the same empty catch around ExcelStream. The fix is to return Request.CreateErrorResponse(HttpStatusCode.InternalServerError, ex.Message) from the catch. That stops execution before the 200 response is built, so no StreamContent ever wraps a null stream. I am not adding a null check on `stream` after the try block, because it would drop the exception message.

The same empty or log-only catch pattern appears in other export controllers, so I am changing them in the same way. Where an existing LogHelper.LogError call is present, I keep it and return the error after it. I am also rewriting the comment so it no longer claims the 200 fallback. Tests should force ExcelStream or the business call to throw and check for a 500 with the message in the body. They should also confirm that a successful export still returns 200 with the file name unchanged.